The COM interop declarations in the NorreTra namespace give their TypeLibType attributes as bare numeric casts, such as 4096 and 4160. A reader has to decode these against the enum or trust a doc comment. The attributes should state the named flags themselves, so intent is visible and stays correct.

Right now the events interface (GUID 8F0B32C4-…) carries TypeLibTypeAttribute with (TypeLibTypeFlags)4096. Its summary comment exists partly to explain that 4096 is FDispatchable alone. The dual interface ICut2DX does the same with 4160 and a comment saying that is FDual (64) plus FDispatchable (4096). The magic number and the prose explaining it can drift apart. Writing TypeLibTypeFlags.FDispatchable, and FDual | FDispatchable for ICut2DX, yields the same underlying values, so the attribute metadata and runtime behaviour do not change.

Once the flags are named, the comments no longer need to translate the numbers. I keep the parts that still carry meaning: that events are raised through IDispatch::Invoke by DispId, so declaration order is irrelevant for the events interface, and that ICut2DX is treated as dual and early-bound calls go by declaration order. A useful check is that the attribute values still come out as 4096 and 4160 after the rewrite. Other interop interfaces in the namespace probably use the same cast pattern and are worth a look.